Looping animation events are unreliable in the event helper's Update. When several events are registered on the same looping clip, only the first one to hit the clip's end fires and re-arms. The others see the clip already rewound to the start in that same frame and miss the loop point. Events in the real-time branch also record their restart time from scaled time instead of real time. Clips played in reverse never detect their loop end at all. Every looping event should fire and re-arm once per loop, in both directions.

Update walks `_dicEvent` and, for each event, checks whether the current clip is within one frame of its end. In the first branch that frame is `RealTime.deltaTime`; in the other it is `Time.deltaTime`. If the event loops, the check fires the handler when it was missed, clears `bCallBack`, stamps `fBeginTime` and sets the clip time to 0 right there inside the loop. That write is the core problem. The next event in the dictionary reads a time of 0, fails the end check, and never fires or re-arms. So whether a looping event works depends on iteration order. The real-time branch also stamps `fBeginTime` with `Time.time`. That mixes clocks with the `RealTime.deltaTime` it uses for the end check, so it should be `RealTime.time`.

I want every event to see the same clip time for the whole frame. So the loop only notes that a rewind is needed in a local flag, and the rewind happens once after the loop. I could instead rewind only after the last event, but a deferred flag is simpler and doesn't depend on dictionary order.

Reverse playback has the same blind spot. With a negative `speed`, the clip runs toward 0, so `time >= length - delta` never holds. I'll move the end test into a small helper that takes the frame delta. For negative speed it checks `time <= delta`, and otherwise keeps the existing comparison, so both branches share it. The deferred rewind then jumps to `length` for negative speed and to 0 otherwise. Play and CrossFade set the time to 0 before starting. Reverse playback from 0 would end at once, so those entry points normalise `speed` to its absolute value to keep the start position meaningful. One consequence I should check in the callers: anyone who wants reverse playback must set a negative speed after calling Play or CrossFade, because those calls now make it positive. Code that sets the speed first will probably need reordering.

A test should register two or more looping events on one clip. Step frames past the end and assert each handler fires exactly once per loop and has `bCallBack` cleared. It should also check that the clip time is rewound only once. A second case runs the clip with a negative speed and checks that the end is detected near 0 and the time resets to `length`. A third confirms that real-time events record `fBeginTime` from `RealTime.time`.